When an existing revalidation that has several equivalences is opened for editing, only the first external row shows. The other loaded external and internal subjects stay hidden, so the user cannot see or correct them. Every loaded equivalence should be visible when the edit form opens.

The load handler fills the header from the faculty table, calls cargaRevalidacion when EDITANDO is non-empty, and then calls PonVisible(1, 1) only. cargaRevalidacion walks the stored rows with the counters n and m and writes text into the numbered boxes. It never records how many rows it filled, so the handler cannot reveal more than the first external slot, and rows already loaded stay invisible. My fix is to have cargaRevalidacion store n - 1 and m - 1 in N_EQUIVALENCIAS_EXTERNAS and N_EQUIVALENCIAS_INTERNAS. The handler then loops PonVisible(1, i) and PonVisible(2, i) up to those counts. I need to confirm those fields start at 1 for a new revalidation, so the first external slot still appears when nothing is loaded. I also need to confirm the exact meaning of the counters' final values inside the loop.

There is a cap of five rows. When a count reaches 5, I hide panelExternas or panelInternas, which probably holds the add button, because nothing more can be added. Whether PonVisible also manages those panels still needs a look. The test should edit a revalidation with one internal subject, press buttonEqInt, and assert that textBoxMateriaInterna1 and textBoxMateriaInterna2 are both visible. It should also assert that saving still works.